Navigator extensions can add commands but have no way to add their own folder types or to react when objects are dragged over the navigator's folders or dropped on one. Extension authors need both hooks so their folders and drag-and-drop behave like built-in ones.

The extensibility namespace already holds the navigator-extension contracts. One is the command extension, with its count, status queries and invocations per command index. Another is a collection-style interface that ends with Clear. There is nothing yet for folder types or for drag and drop. I am adding two small interfaces next to them. One has a single GetTypes method that fills an INavFolderTypeCollection. This follows the collection-filling style the folder-type side probably expects, and I still need to check that this type exists and has the right members.

The other interface mirrors the WPF navigator parts' events: enter, leave, over and drop. It takes System.Windows.DragEventArgs directly rather than a wrapper. Over and drop also get the target Folder. Enter and leave don't, because no single folder is meant there. The assembly must reference the WPF assemblies. A test should check that the navigator calls each method with the right folder, and with none on enter and leave.